The presentation adapter base class no longer builds against the updated domain contracts. The change-action enum now names a property set ValueChanged, so the filter that caches pushed property values has to follow, or those values are never picked up. Derived adapters such as the subproject adapter also need to link a managed-id property to its adapter with lambdas written against their own type, passing `autoPropagateProperty` by name.

The push handler in the base adapter keeps only entries whose `Action` is `ManagedEntityChangedAction.SetProperty` and whose property the `PropertyAdapter` can resolve. The contracts now call that action `ValueChanged`, as the collection adapter's switch to `ChildAdded`/`ChildRemoved` also suggests. I rename the member in the filter and leave the resolve check and the caching that follows as they are. Otherwise property changes from the entity are never cached.

The subproject adapter calls `ConnectManagedIdToPresentationAdapter<SubprojectPresentationAdapter>(x => x.CableLossesFromYieldManagedId, x => x.CableLossesFromYield, autoPropagateProperty: true)`. No existing overload takes a type argument or a parameter named `autoPropagateProperty`. I add a generic overload constrained to `T : TNotify` that takes `required` and `autoPropagateProperty`, both defaulting to true. It rebuilds both expressions as `TNotify` lambdas from their bodies and parameters and forwards `required && autoPropagateProperty` to the existing bool overload. That avoids a second copy of the wiring logic.

One edge case needs a look: `Expression.Lambda` checks the parameter types. If `T` is strictly derived from `TNotify` rather than equal to it, the rebuild may throw. A test should connect the cable-losses id and check two things: that setting it replaces the linked adapter, and that a pushed `ValueChanged` entry is cached while other actions are ignored.